The stats panel's best times lose whole hours. A run of 3690 seconds shows as "1.50 minutes", so long runs look faster than they were and the sorted list reads out of order. Best times should show total minutes, so 3690 seconds reads "61.50 minutes".

In MenuController, the stats panel sorts bestTimes ascending and writes each of the first five as (time % 3600) / 60 with F2 formatting. The modulo keeps only the minutes within the hour. That is why 3690 seconds ends up below 300 seconds on screen even though it sorts last. The comment states the drop of whole hours as if it were intended, but it makes the list misleading. The simplest fix is plain seconds divided by 60, with the "minutes" suffix and F2 kept. I considered an hours-and-minutes format, but that would change the label text and break the existing formatting. The comment has to be updated to match.

The menu test needs a rename, since "in the hour" is no longer true. Its fifth entry should now be "61.50 minutes", and the first four stay the same. The end-of-game board in the save test probably uses a similar modulo. That expectation moves from "15.00 min" to "75.00 min" for 4500 seconds, so that result text needs the same fix. The tests should pin down values over 3600 seconds.